The test-tax-code shortcut accepts too much. When either the requested tax code or the certificate's tax code is on the test list, any certificate is treated as a match. A real certificate can be used for a test tax code, and a test certificate for a real one. A test code and a test certificate should be accepted only together. Also, a revoked certificate is not refused, because the online revocation lookup barely gets any time to fetch the revocation list.

In the tax-code comparison loop, the shortcut logs "Taxcode Test" and returns true when `taix0CAccept` contains either `taxCode` or `taxCodeItem`. Changing the `||` to `&&` gives the wanted rule. A test for it should pair a non-test certificate with a test tax code and expect CERT_NOTMATCH. It should also pair a test certificate with a test code and expect `SignatureError.Ok`. Finally, it should pair that test certificate with a non-test code and expect CERT_NOTMATCH. Which codes sit in the list still needs a look so the test uses real entries.

The revocation problem comes from `UrlRetrievalTimeout = new TimeSpan(1000L)`. That constructor takes ticks, so the budget is 1000 ticks, a tenth of a millisecond. The chain builder gives up before any CRL arrives and never sees the revocation. I'll use `TimeSpan.FromMilliseconds(1000)`, which is what the 1000 was presumably meant to be. I'm keeping the one-second budget rather than raising it, so signing doesn't stall on a slow responder. A test should issue a certificate from a temporary authority whose CRL is served on loopback, revoke it, and expect the error message CERT_CRL.

While I'm in the certificate lookup, `store` and `store2` are opened and never released. Declaring them with `using var` closes `store` when the method exits and `store2` when its `if` block ends, and the lookup order stays as it is: CurrentUser first, then LocalMachine.